In the accommodation endpoints, several local variables have names that misdescribe what they hold. One example is `standing`, which holds the ClosedAt times of closed checks with a positive grand total. Readers have to reverse-engineer each query to follow the billing and sold-dates rules. These variables should be renamed to say what they contain, with no change in behaviour.

In the billing-window check, `standing` holds the ClosedAt values of the reservation's checks that are Closed and have GrandTotalKurus above zero. The comment above the query calls these the times of deposit kept by the business. The name `standing` hints at some state of the reservation rather than a list of timestamps. That makes the `Count == 0` branch and the later `Max()` harder to connect to the comment. I am renaming it to `keptCloseTimes`, which matches the "kept" wording already used in `lastKept` and the comments. It goes through the query, the empty check and the `Max()` call. The logic stays exactly as it is, including a null maximum meaning no window applies.

The same kind of cleanup goes through the sibling files. In the sold-dates check, `active` becomes `allNightsSold`, along with its comments. In the create handlers, replay ids get names like `committedId`, `blockId` and `roomId`. Since this is a pure rename, existing tests should pass unchanged. I only need to confirm that every reference compiles and that no other use of the old names was missed.